The unlock progress panel on the home screen is hard to maintain. The check for whether every weapon is unlocked compares against a literal 17, so it will quietly go wrong if the weapon catalog ever grows or shrinks. The two wave thresholds behind the "waves remaining" text and the progress bar have swapped names: the one called "previous" is really the target for the next level. Please tie the "all weapons unlocked" state to the real catalog size and make the threshold naming match its meaning. What players see today should not change.

Right now `maximum` is true when `unlockedWeapons >= 17`. `nextLevel` steps through 3, 5 and 7 depending on `level`. `previousThreshold` is `(nextLevel - 1) * 3`, which gives 6, 12 and 18, and that is the wave count the player still has to reach. `currentThreshold` is 0 for level 3 and otherwise `(nextLevel - 3) * 3`, which gives 0, 6 and 12, and that is where the current band starts. So the "previous" value is actually the upcoming goal and the "current" value is actually the band's lower edge. The arithmetic is right: the label shows `previousThreshold - waves`, floored at zero, and the fill is `(waves - start) / (goal - start)`, clamped. Only the names say the opposite of what the values are.

I will rename the goal to `nextThreshold` and the band start to `previousThreshold`, and use them in the same places so the output stays identical. I will also compare `unlockedWeapons` against `WeaponCatalog.Count` instead of the literal, since `WeaponCatalog.Get` is already used to fetch the next weapon's title. I am keeping the existing guards: `Mathf.Max(1, …)` on the denominator and `Clamp01` on the fill. That way a band of zero width, or waves past the goal, cannot produce a division by zero or a bar wider than full. The "17 орудий" caption and the portrait index 16 in the maximum branch also assume a fixed roster, so they still need a look to see whether they should follow the catalog too. This fits with the other naming cleanups in the UI code, where inverted or stale names are being straightened out.

A test should fix, for a set of wave counts at each level band, the remaining-waves number and the fill fraction, and check they match what the panel produces now. It should also check that `maximum` turns true exactly when the unlocked count reaches the catalog size.